The elevation-based priority judger no longer builds against the current face API, where a face's normal and elevation are obtained by calling them rather than reading properties. It needs to compile again and keep returning the same area-weighted mean elevation of upward-facing faces.

Right now the judger reads `FaceNormal.Z` and `Elevation` as properties on each face. It sums elevation times area over faces whose normal Z is above 0, then divides by the summed area of those same faces and rounds to 12 decimals. With no upward faces that is 0 / 0, giving NaN. The face type now exposes the normal and elevation as calls, probably because faces come through a wrapper layer. So both `Sum` lambdas have to call `FaceNormal()` and `Elevation()` instead. `Area` stays a plain property.

I could compute each face's normal once and reuse it across the two passes, since it is now evaluated twice per face. I'm keeping the edit minimal so the arithmetic and the NaN behaviour stay exactly as they are. The horizontal-area judger has the same `FaceNormal` access and needs the same fix, and other callers of these members still need a look. A test should pin down three things: faces with elevations 3 and 5 and area 2 each give 4, downward or vertical faces contribute nothing, and a set with no upward faces still yields NaN.